On a second-loop stage two bosses arrive three seconds apart. If the first boss is shot down before the second one appears, the game treats the stage as cleared, even though another boss is still to come. The stage should clear only once every boss for that stage has been beaten. Also, when a new loop begins, enemy max HP falls back to its base value instead of keeping the extra toughness earned by clearing the previous loop. Both make later loops easier than intended.

Right now the boss coroutine in StageDirector raises GameDirector.bosscount by one each time it spawns a boss, and bossclear counts it down and acts when it reaches zero. With stagecount at 2, the first boss spawns and bosscount is 1. If the player kills it within the three-second wait, bosscount hits zero and the clear fires while the second boss has not spawned yet. I will set bosscount to stagecount once, before the loop, so it counts every boss the stage will bring, not just the living ones. While I'm there, the loop calls Instantiate(boss) and then sets the position on the prefab instead of the clone. I need to assign the result so the clone gets placed.

Stage load also resets enemymaxhp to 0 every time, so a new loop loses its bonus. I'll start it at 2 * (stagecount - 1), which gives 0 on the first loop. That probably changes nothing for a fresh run, but the test that reaches STAGE 01 should now expect an enemymaxhp of 2.

For tests, I'll move the setup up to the first boss into a TwoBosses helper, so the existing last-boss test and a new one can share it. The new test fires player shots at the first boss, one spawn per frame for up to 50 frames, until the boss is gone. It then waits 3 seconds. It checks that exactly one boss is present, that bosscount is 1, and that gameoverflag is still false.